Callers of the Nevo controls keep passing explicit nulls and default values to Toggle, ShowPopup and ListPanel, as in `new Toggle(x, y, null, null)`. That noise makes construction sites harder to read. The call sites should pass only the arguments that carry meaning and rely on defaults for the rest.

In this file, both tab-bar item constructors build their background toggle as `new Toggle(null, new Image(theme[NevoTheme.Setup.tabbardown]), null, null)`. The up image is null and only the pressed image from the theme is supplied. The last two arguments are padding for a longer signature. Other call sites have the same pattern: a validation popup calls ShowPopup with a trailing null, a text-entry background uses `new Toggle(uToggle, dToggle, null, null)`, and the EPG date/time lists pass `Orientation.Vertical` to ListPanel. This relies on Toggle, ShowPopup and ListPanel having, or being given, overloads or optional parameters that default to null and vertical. I still need to check that in their definitions.

Here I keep the leading null and drop only the final trailing null, leaving a three-argument call. I don't rewrite it to two arguments, because the up slot really is empty and the image goes in the second position. The risk is overload resolution. A bare null could bind to a different overload with a reference-typed third parameter, so I'll confirm it resolves to the intended constructor. A test should check that the tab item toggle still shows the tabbardown image when pressed and that its up state is unchanged.